The floating-text animation in UnitTextNode keeps its tween sequence in a local variable named `t`. That single letter says nothing about what the variable holds, so the rise-then-fade logic and its completion hook are harder to read and maintain than they need to be. Give the sequence a descriptive name. Behaviour must not change.

Right now the method builds a Sequence from textNode.CreateSequence() and appends three steps. The first moves the node to 10 above xy in 0.5s. The second moves it to 18 above in 0.7/3 s. The third fades it to 0 in 1.3/3 s. An OnComplete delegate then returns the node to the pool via mainNode.pushUnitTextNode. All of this hangs off a variable called `t`, which reads like a time value or a generic tween rather than the sequence itself. Renaming it to `seq` makes each Append and the OnComplete call read clearly.

This is purely a rename inside one method. Nothing outside refers to the local, so no other code needs to change. The values, the order of appends and the pool-return callback stay exactly the same, and so does the comment about early kills leaving the node out of the pool. No new test is needed beyond confirming that the text still rises, fades and returns to the pool.